On the IP map page in Add Device, ticking one of the account's IR devices that the hub's scan found as a network device and pressing Next does nothing useful. The ticked devices should be passed back to the IP device scan, which then continues without them. That way the device is not added to the account a second time.

Right now IPMapViewModel's StateListChanged reads "IPMapDeviceList" into a local list and only builds ScannedDevices from it. Nothing remembers which Data.Web.Device is behind each row, so a Next click has nothing to hand on. I keep that list in a field and add a handler for the proceed button. It takes the devices whose rows are ticked, matching by index since ScannedDevices is built in the same order, and puts them in interaction state with the duplicate-IR-fix flag. Then it navigates back to IpDeviceScanningView. That view has to continue the scan it left instead of starting over, so I make IpDeviceScanningViewModel a singleton.

The catch is test isolation. Once the scan or model search runs, GlobalState.IsRokuDeviceAddedManually and IsRokuDeviceAddedByScanNow stay set and leak into later tests. The test harness's app setup therefore resets both, and so does the sign-in helper. The test should check that Next starts disabled, then tick the Roku, proceed, land on the dashboard, and confirm the account's device count has not changed.